The negotiation-phase test cases in QiDataModelTPR.QITestCasesV_1_3_2 still refer to message types by the short names `MsgType.SRQ` and `MsgType.FOD`. The project now uses the longer names `MsgType.Specific_Request` and `MsgType.FOD_Status`, and the old names no longer resolve, so this test case stops the build. I want it updated to the current names with no change in what it checks. It should still locate the negotiation phase, find the SRQ/en request and the FOD packet, and report the same status messages.

Today this test case picks a negotiation phase in one of two ways. If there is a QINGEXIT phase, it takes the QINEG phase before it. Otherwise it looks for a QINEG phase that holds an SRQ with the `IDHs_411f` decode, first with `true` as the last argument and then with `false`. Inside that phase it looks up SRQen as an SRQ with the same decode, and FOD as the first matching `REPORT_VALUE` FOD occurrence. `AddStatusMsgs` also registers a watcher for an FOD packet with the `TIME_TO_RESPOND` decode. Every one of these calls names the message type as `MsgType.SRQ` or `MsgType.FOD`.

The problem is naming only. The neighbouring test cases in this namespace, and the V_1_3_3 FOD test, are moving to `MsgType.Specific_Request` and `MsgType.FOD_Status`. That same work also renames `Phase_Type.NegotiationPhase` to `Negotiation_phase` and `QISpecVersion._1_3` to `V_1_3`. So the old `MsgType` members are probably gone, and every reference to them has to move. This file uses `Phase_Type.QINGEXIT` and `Phase_Type.QINEG`, which the other `QITestCasesV_1_3_2` files still use unchanged, so I leave those alone.

I could instead keep the old names as aliases on the enum, for example `SRQ = Specific_Request`. I don't want that. Two members with the same value make `ToString` and any switch on the type ambiguous, and that matters where message types are decoded and printed. It would also leave half the code base on one name and half on the other. A straight rename at each call site keeps this file in line with its siblings.

The main thing to watch is that the rename changes nothing else. Each call must keep its other arguments exactly as they are, in the same positions:
- the `0` and the true/false flag in the phase lookup
- the `IDHs_411f` and `REPORT_VALUE` decodes
- the trailing `1` on the FOD lookup, which the comment says selects which FOD/rf occurrence is sought
- the `false, 1, TIME_TO_RESPOND` arguments of the status element

The comments and user-facing strings still speak of SRQ/en, FOD/rf and FOD/qf. Those are protocol packet names, not identifiers, so they stay. The status texts keep the qf suffix even though the checks call the packet rf. That mismatch is outside this rename, and I'm not touching it here.

Other code needs the same treatment. Any remaining `MsgType.SRQ` or `MsgType.FOD` elsewhere in the project will break the build in the same way, so I should search for them and fix them together. I should also check whether anything stores message types by name, such as serialized logs or configuration. If so, the renamed members may need a mapping so old data still loads. That needs a look rather than an assumption.

The first thing to confirm is that the solution compiles again. Beyond that, a test should run this case against a capture that has a QINEG phase with an SRQ/en and an FOD report. It should confirm the phase selection, the SRQen and FOD lookups, and the pass/fail outcome of checks 2 and 3 all match the old behaviour. It should also confirm the FOD `TIME_TO_RESPOND` status message still fires with the same received and not-received texts.